Heroes sent from the shared-mission screen do not carry the mission through to completion. After a player accepts a shared mission and sends a hero, the mission's progress should reach 100, the hero should gain experience, and the hero's army should disband so the hero comes home free for new orders. Today this end-to-end flow is not reliably honoured, and nothing guards it against regressions.

The existing army job tests in ArmiesJobTests drive the client through the UI and then watch server state, for example waiting on the countdown OSD showing the owner's name. Nothing yet covers a hero dispatched on a SharedMission. That is the path that should push the mission's progress forward and then release the hero. I want that path to work end to end: accepting sets expiresAt away from uint.MaxValue, sending creates one army in server.World.armies, and when that army resolves it is removed. Its effects should land on the mission and on the hero. The fix in the mission and army handling probably lives in other files, and I still need to check exactly where the army's arrival is processed.

The test goes through the real UI rather than calling server methods directly, so that the dialog wiring (LaunchMissionDialog, SecondPagePressed, MissionAccept, HeroPressed, SendTroops) is exercised as well. There is a timing edge case: the hero button can be disabled until the accept round-trip finishes, so the test waits for UIButton.isEnabled before pressing it. The test should pin down that progress equals 100, that the hero's experience is positive, that armyId returns to g_PLAYER_ARMY_NONE, and that Engine.Exceptions is empty.